Wallpapers fetched for earlier days are stamped with today's date, so the history lists show a wrong date on every older entry. Each wallpaper should carry the date of the day it was actually requested for. Also, when an image comes from the cache, the downloaded response stream is left open instead of being released.

The getResult callback in the download path hands DateTime.Today to ParseWallpaperResponse, whatever day was requested. The method's doc comment says the caller passes the local current date, and the older lists are built by day offset, so every one of those wallpapers ends up dated today. A dayOffset is already in scope at that call, so the fix is to pass DateTime.Today.AddDays(-dayOffset) there. The alternative is to have ParseWallpaperResponse read the date from the response headers. I'd rather keep the date a caller-supplied parameter, as the method already does, and update the comment to say it is the local date of the requested day. With an offset of zero this still gives today, so the current-day path does not change.

The same method has a cache branch. When GetCachedImage(eTag) finds an image, imageStream is never read and never closed, which probably holds the response open. I'll close it in an else branch and reword the comment to match. I'll leave the miss path alone, since GetImageFromStream consumes the stream there and it is not obvious whether that call closes it. A test should check that every wallpaper in each Older list has the date DateTime.Today.AddDays(-DayOffset).